The game needs a way to ask what it costs an empire to make a village rise up against whoever converted it. Right now nothing answers that, so the action cannot be priced or checked for affordability. The cost should be paid at once in influence, follow the village's bribe cost, and respect the empire's cost modifiers for this action.

DepartmentOfTheInterior already prices village-related things, such as the assimilation formula and CanAffordAssimilation. It has nothing for the dissent action. Elsewhere the same pattern is appearing. The catspaw cost in DepartmentOfDefense is a static method taking the empire and the target. It converts a base worth to EmpirePoint through DepartmentOfTheTreasury.ConvertCostsTo under a named multiplier key, floors the result, and returns a single ConstructionCost flagged to be paid at once. I'll mirror that shape so callers in the panels and orders can treat both costs the same way. For dissent, the natural base is the village's own BribeCost property, and the multiplier key is "Dissent".

For edge cases, a null empire or null village returns null, matching the catspaw method. Callers probably need a look to make sure they handle that. The value is rounded down, so fractional multipliers never overcharge.

A test should check three things. The result is a single EmpirePoint cost. It equals the floor of BribeCost after the "Dissent" modifiers. Null inputs yield null.